The aiming command in Commands sometimes misses its target. It aims at whatever collider it finds first under the named object. When that collider is a trigger volume and not the solid body, the aim lands in the wrong place and the action misses. Aiming should prefer a solid collider.

Right now the command finds the object by name and takes the first Collider from GetComponentInChildren. It clamps a point one unit in front of the camera into that collider's bounds, then nudges it 0.1 toward the bounds centre. Objects such as creeps or placed items can carry a large trigger, like a detection or interaction sphere, next to their physical collider. If the trigger comes first in the hierarchy, the aim point sits on the trigger's bounds. That point can be far from the actual body, so a shot or tap never hits.

I'll collect all colliders and sort them by isTrigger, so non-triggers come first. Then I take the first one, or null if there are none. The existing fallback to the transform position still covers the null case. An object with only triggers still aims at a trigger, which beats the transform. A test should tap a creep that carries a trigger and confirm the hit registers.